The bar component draws stale colour bands after the range or limits change. When a low fail or low pass limit moves below RangeMin, that band's edge keeps the pixel position from the earlier layout, so the fail or warn region shows up where it no longer belongs. It also draws degenerate rectangles when the step height is zero or negative. The bands should always reflect the current settings.

Right now the segment recalculation updates m_SegFailLow only when m_RangeMin <= m_LimitLowFail, and m_SegWarnLow only when m_RangeMin <= m_LimitLowPass. Otherwise the field keeps whatever it held before, and the existing comment says so. That is the bug. After a user widens the limits past RangeMin, the low bands still end at an old x. If a limit sits below RangeMin, its band is entirely off the left side, so its edge should be the left edge, 0. I'll add else branches that set both fields to 0. Clamping with Math.Max would also work, but an explicit else follows the existing structure. The high-side segments have the same shape, and I should check whether they need a matching reset to Width.

In the draw helper I'll also bail out when m_StepHeight <= 0, next to the empty-span guard, so no zero-height rectangle gets drawn. A test should set LowFail inside the range, then move it below RangeMin, and assert m_SegFailLow returns to 0. It should do the same for LowPass.